Test fixtures that log in through DB.SetupConnection leave process-wide login state behind. Their teardown only blanks DB.conString, so the logged-in user and the connection manager's parameters leak into later fixtures, and results depend on run order. Each fixture should leave the state exactly as it found it.

Right now this fixture's TearDown puts back DB.DatabaseConnectionFactory and DbConnectionExtensionsType.DatabaseConnectionFactory and then sets DB.conString to an empty string. That is only part of what a login changes. DB.SetupConnection and DbConnectionManager.Current.Setup also set DB.kAngemeldeterBenutzer and the manager's private _parameters. Neither is restored, so the next fixture starts with a logged-in user and stale parameters. Blanking conString also throws away any value that was there before the fixture ran, instead of restoring it.

I'll keep one small helper in the test project that captures all three values when it is constructed and writes them back on reset. _parameters is private, so the helper has to reach it through reflection. Creating the helper in SetUp, before anything logs in, makes the snapshot the true starting state. Many fixtures have the same teardown, so they all move to this helper. A test should show that the user id and the parameters match their earlier values after teardown.